The CountryCode enum carries a pile of alias members (USA, US, Canada, UnitedStates, UnitedStatesOfAmerica, Default) alongside the real Can and Usa values. Callers use them inconsistently, which makes comparisons hard to read and easy to get wrong. We want the enum reduced to its two canonical members, with every caller, including the VeriFone XPI pin pad's country-mode handling, using those names and keeping the same behaviour.

Right now the VeriFone XPI device defaults XpiCountryMode to CountryCode.USA in SetXpiCountryMode. It switches to CountryCode.Canada when the pad reports "CANADA". It then gates CanDoSecurityCodeEntry, CanDoPinEntry, CanDoPostalCodeEntry and CanDoContactlessMsdCardEntry on XpiCountryMode == CountryCode.USA. These are only aliases: USA equals Usa (840) and Canada equals Can (124). So nothing functional is wrong, but the same value is spelled several ways across the codebase. Other callers use US and UnitedStates for the same check, and UnitedStatesOfAmerica as a default. Once I drop the aliases from the enum, this file no longer compiles until it uses Usa and Can. Keeping the aliases with an obsolete attribute would avoid touching callers, but the goal is one spelling, so I'd rather convert every use.

The underlying numeric values don't move, so the feature gating and the "set to ..." log line keep working. One visible difference: XpiCountryMode.ToString() may now log "Usa"/"Can" rather than an alias name. Other files need the same rename: the CountryCodes constant, the BeginningEventArgs defaults, the Ingenico configuration check, GetXpiCountryMode, and the keyboard-input guards. A test should confirm that a "CANADA" response sets Can and disables all four features, and that any other response leaves Usa with them enabled.